In the AquilaToPyxis release updater, the step that registers the IN_PotentiallyInvalidAssets report in the Inventory module's reports section checks for the report in the wrong place. It never detects that the report is already registered. Repeated upgrades should recognise an existing entry instead of appending it again.

Besides the update context and the config file, the append command gets the parent reports section XPath, an existence-check XPath, and the XML fragment to append. Today the existence check looks for add[@key="IN_PotentiallyInvalidAssets"], but the fragment appended is an element named IN_PotentiallyInvalidAssets with attributes such as filename and reportTitle. It has no key attribute and no add wrapper. The check can therefore never match what the command writes. Running the updater again on a config that already has the report probably appends a duplicate element. The fix is to point the check at the element name itself, IN_PotentiallyInvalidAssets, under the same section, so it matches the fragment's shape.

The same mismatch exists in the MensaToVolans (IN_RetiredAssets), PhoenixToCygnus (IN_WSnotforWin7, along with its comments) and CygnusToMensa (EnablePlugInRequestSupport) updaters. They need the same correction. A test should run the command twice against a reporting config and confirm exactly one IN_PotentiallyInvalidAssets element remains under the InventoryModule section. It should also confirm the element is still appended when it is absent.